The tests for the script report window each repeat the same steps: build the four-step window from the saved script, show it in the main window, do one thing with it, then close it. One test also prints the same PDF a second time only to check that each page shows the report drawn, although the page-count test already writes that PDF. Keeping these copies in line makes the tests harder to change. I want the window setup written once and the drawn-pages check folded into the PDF test. Every existing assertion must be kept.

Four tests open a window the same way. TheScriptWindowsPdfHasTwoPages, or whatever the first test is called, does it. So do TheScriptWindowsPdfPagesShowTheReportDrawn, TheScriptReportsFirstPageShowsItsHeaderAndEachSessionsGraph and the printer test. Each one, inside ProgramFixture.Ui, creates StatsDisplayScriptFourStep from _data.LoadScript() with MdiParent set to Program.MainWnd, calls Show, does its one job and calls Close. The drawn-pages test prints to a second temp file, "normezo-script-drawn.pdf". It then finds each page's JPEG by the FF D8 FF start marker, decodes it into a Bitmap, expects two pages, and expects more than 5000 dark pixels over the whole page. The first test already makes a PDF from the same script. So the second test only repeats the slow window-and-print step.

I'll add a private helper, withScriptWindow, that takes an Action<StatsDisplayScriptFourStep>. It runs the create/show/action/close sequence inside ProgramFixture.Ui. I could have made a fixture field that holds one open window for the whole class. I'm not doing that because every test should get a fresh window and should close it, the way they do now. The printer test in particular checks what happens after the window is gone. The helper closes the window after the action, just as each test does today.

The drawn-pages assertions move into the PDF test, after its page-count and settings checks. They read the bytes of the PDF that test already wrote. The separate test and its extra temp file go away. The PDF test still deletes its file first, so the JPEG scan can't pick up an old file. The marker search goes up to bytes.Length - 3, and that range covers every start index I need.

The first-page test needs more care. Today it sets a PreviewPrintController on window.PrintEngine and prints. It calls Close, then reads preview.GetPreviewPageInfo()[0].Image in the same UI call. With the helper, I create the controller outside the helper so the test can still reach it. Print runs in the action. The preview images are read in a second ProgramFixture.Ui call that returns the Bitmap. The window is closed by then. The preview pages are probably held by the controller and not the window, which the current code already relies on when it reads them after Close. Still, it needs a look that nothing is disposed between the two UI calls. Copying the image into a fresh white bitmap stays on the UI thread, as it does now.

The printer test shrinks to one helper call that runs PrintEngine.Print(). Its comment about the default CUPS PDF printer stays next to that call. The loop that follows, checking that the screens are finalized, doesn't change.

No assertion gets weaker. The PDF test still pins two pages and an unchanged SM_SDScreens setting. Now it also pins two decodable JPEG pages, each with more than 5000 dark pixels. The first-page test keeps its header and per-session graph checks. The printer test keeps its survival check. When I run the suite, I should see one test fewer and the same coverage.